A knight does not attack an enemy pawn that sits beyond its own rook while that rook is sliding. The moving rook seems to be treated as if it were in a delay window. Whichever delay check a scan calls on a piece should report that piece's real state, so knights and straight pawns judge targets and blockers correctly.

Today Piece has two delay checks. PieceOnDelayState reads the timers on Mover: the before-moving delay, the after-moving delay and the movement-after-hit timer. HorsePieceOnDelayState reads only the two delay timers on HorseMover. Each property assumes the piece owns the matching mover, but a scan asks about whatever piece it finds. When a knight's scan looks at a sliding rook, it probably calls HorsePieceOnDelayState, which reads a HorseMover the rook does not really drive. The answer can then be wrong, so the rook may count as a delayed blocker or target. The same mismatch can probably happen the other way, when a straight-pawn scan asks a Horse about its Mover. I would rather not track down and rewrite every call site. Instead I'll make both properties branch on whether the piece is a Horse. A Horse answers from its HorseMover timers, and any other piece answers from its Mover timers. That way either property is correct no matter which scan calls it.

The two properties now refer to each other, so I need to rule out recursion. For a Horse, PieceOnDelayState defers to HorsePieceOnDelayState, which takes its HorseMover branch directly. For any other piece, HorsePieceOnDelayState defers to PieceOnDelayState, which takes its Mover branch. Neither chain loops. The doc comment should say that each piece answers according to the mover it has. The test should reproduce the case from the task: the rook is sliding in MovingTowardDirection and PieceOnDelayState reports false for it, the knight is also moving, and the enemy pawn past the rook is captured within a bounded run.